Gestures that hold on to a touch see stale data. The touch is copied by value, so moving it elsewhere never reaches a gesture's copy. Also, setting Position makes PreviousPosition report a point offset by the old delta, not the point actually replaced. Both should track the real positions.

Right now TouchInput.Touch is a struct. Every gesture that stores one keeps its own copy, so when the touch's position is updated, the gesture's copy still has the old values. PreviousPosition is computed as position minus deltaPosition. That is correct straight after construction from a UnityEngine.Touch. But as soon as someone calls the Position setter, deltaPosition is not updated, so PreviousPosition becomes the new position minus a stale delta, which is a point the finger was never at.

I'm making Touch a sealed class so that everyone who holds it sees in-place updates. PreviousPosition becomes a stored property with a private setter. The constructor sets it to position minus deltaPosition, and the Position setter saves the old position into it before writing the new one. Changing from a value type to a reference type changes how copies behave. Any code that copies a Touch and expects independent values, compares touches by value, or relies on default(Touch) needs a look. The one-line using Markers added in another file probably does not depend on any of this. A test should check that PreviousPosition matches the UnityEngine delta right after construction, that it equals the replaced value after Position is set, and that two holders of the same touch both see the update.